The notification tests repeat the same login sequence in two places. Both start the app, fill the user and password entries on the login page, and tap the login button. The push-launch helper does it, and so does the announcement test. Keeping two copies means any change to the login page or the credentials has to be made twice. I want a single shared login flow that both paths use, with no change in what either test checks.

Today `Abrir<T>` calls `app.Start` with a lambda that fires `Velnobex.Platform.Phone.Push(push)`. It then casts `app.Shown()` to `LoginPage` and, inside `app.On`, sets "entryUsuario" to `Correo` and "entrycontraseña" to `Contraseña` and calls `SendClicked` on "btnlogin". The announcement test copies this block word for word, except that it calls `app.Start()` with no argument. The only difference between the two is what runs before launch. I'll pull the block into a private helper that takes an optional `Action antes` (default null) and passes it to `app.Start`. `Abrir<T>` then becomes a call to that helper with the push lambda, followed by its existing `app.Shows<T>()` and the assertion on `App.NotificationAction`. The announcement test just calls the helper with no argument.

The one thing to confirm is that passing null to `app.Start` behaves the same as calling it with no argument. Since the old code used `app.Start()`, the parameter probably already defaults to null or is optional, but I should check the fixture before relying on it. I could have made the helper also wait for the next page. I'm not doing that, because `Abrir<T>` asserts on `NotificationAction` after `Shows<T>` and the announcement test inspects the view model, so the waiting stays with each caller. No test assertions change. The existing tests passing unchanged is the check that the refactor kept behaviour.